A form with a QR code question that has no qrBackground or qrForeground attribute should open and draw the code in the default colours, white background and black foreground. It probably fails instead, so such forms are unusable unless the designer sets both colours.

The QRWidgetPR constructor reads both colours with Model.FormElement.Attributes["qrBackground"] and Attributes["qrForeground"], each followed by a ?? fallback. That fallback only helps if the indexer returns null for a missing name. If Attributes behaves like a dictionary, a missing key probably throws while the presenter is built, and the white and black defaults are never reached. I plan to switch both reads to FormElement.GetAttributeValue, which I expect returns null when the attribute is absent. I still need to check that. Reusing that helper keeps attribute access consistent, and an inline TryGetValue would duplicate it. An attribute that is present but empty still slips past ??, and I'm not changing that here.

The test should publish a form whose QR upload has no colour attributes, open it by link, and assert that FormPR becomes the current presenter. Ideally it also decodes the drawn image back to its answer, A-1042. The same form has an on-load REST question on page 2. Those requests now run from SetCurrentView once each page's view is built, so the test should cover that page as well.